Several phone job tests each repeat the same steps to reach an item in the app's menu tab: switch to the last tab, find the menu item by its label, tap it, then wait for the next page. The same goes for taking a photo through the attachment menu. Each test carries its own copy of these steps, so any change to the menu or camera flow has to be fixed in every copy. Each test should reach the menu and take photos in one shared way.

The meal-picker test signs in and casts the main page to a TabbedPage. It sets CurrentPage to the last child on the UI thread and then calls TapThrough on the NavigationPage's current page with "My Profile". OpenProfileMenu does the same and also asserts that the label is there, taps it and waits with Phone.WaitForPage. One job file already has a private OpenFromMenu that does exactly this. I plan to move that helper into shared JobSteps code and have these tests call OpenFromMenu(activity, "My Profile") in its place. I will delete the private copy. The shared version keeps the Until check, so a missing menu item fails with "the menu shows no My Profile" and does not time out somewhere less clear.

The photo steps are copied in two places: queue a JPEG stub with CrossMedia.QueuePhoto, set NextActionSheetAnswer to "Take a Photo", then open the menu. I will make one public JobSteps.TakePhoto that takes an Action for opening the menu. The callers pass in their own tap, and I can drop their unused Plugin.Media and System.IO usings. Behaviour should not change. The existing asserts on the page type and on the attached "Valdador" label still check the result.